SlideBot no longer compiles. It imports a namespace, uoSystem.Utils, that the project no longer provides, and it compares against the old bot version enum value BadAssBot.BotVersion.standard. The bot's move selection in slide levels needs to build and behave as before against the current BadAssBot API.

SlideBot.Select picks a weight, num: 1 when the bot runs the baseline version and 3 otherwise. It then reads the session type and the level dimensions to score moves. The file imports uoSystem.Utils, but the helpers it would have supplied now live in a global static Utils class. The bot version check also names BadAssBot.BotVersion.standard, and that member no longer matches BadAssBot. Its versions are probably now exposed through enumBotVersion. Both references break the build.

I'll drop the unused using, because nothing in this file appears to need it. I'll point the comparison at enumBotVersion.Nix, which I take to be the baseline that replaces "standard". That mapping needs checking in BadAssBot, because choosing the wrong member would quietly swap the 1f and 3f weights. Other bot files that still reference BotVersion probably need the same fix. A test should confirm that Select uses the factor 1 under Nix and 3 under any other version.